Atmospheric drag on the projectile applies no matter how far it is from a planet. Any planet with an atmosphere among the closest ones slows it down, even from far away. Drag should only apply when the projectile is inside that planet's atmosphere, so that flight between planets feels right.

In ProjectilePath, the check for whether we are inside an atmosphere takes the distance between GetComponent<Rigidbody2D>().transform.position and transform.position. Both are the same object's position, so the distance is always zero. It is always less than atmosphere.transform.lossyScale.x * 10, and so every closest planet with hasAtmosphere sets drag. The fix is to measure from closestPlanets[i].transform.position to our own position and compare that with the same reach. The drag formula, which uses playerToPlanetVector.sqrMagnitude, stays as it is. I could reuse playerToPlanetVector's magnitude for the check. But keeping the check in the same form as the reach test elsewhere makes it easy to compare, and I'll update the misleading comment.

Creature has the same pattern with rigid.transform.position, so it needs the same correction. A test should place a planet with an atmosphere and put the player just outside the reach, expecting drag of 0. Then it should put the player at about 90% of the reach and expect drag above zero. The outside case only passes if something elsewhere resets drag when the player is beyond every atmosphere, which still needs a look.